In the match scene, props and cars don't really meet. The tests fake a missile or claw hit by sending the collision message by hand, and the prop pickups can't be driven through. Cars, projectiles, mines and pickup points should carry the tag, index, colliders and weight that the game code relies on. Then a real match shows missiles passing teammates, hitting rivals and pickups being collected.

Today the scene setup only builds the four prop points around the centre. Each gets a PropPos_final and a "trigger" child with a PropTrigger, but that child has no collider, so nothing ever enters it. The car prefabs loaded from Resources don't carry the "Car" tag or their carIndex; CarManager patches those onto each instance after Instantiate. Nothing sets the cars' SphereCollider radius or Rigidbody mass, or whether the Missile, SeekMissile, Claw and Mine colliders are triggers. That is why the tests call OnCollisionEnter through SendMessage instead of letting the engine raise it.

I'll configure the prefabs themselves once at scene build, through Resources.Load, rather than fixing each spawned instance. That way every copy, including pooled or respawned ones, carries the same setup, and CarManager's per-instance tag and index lines can go. The Mine is a trigger; the missiles and claw are solid. The pickup child gets a trigger SphereCollider. I'll rename BuildPickups to BuildProps and update its caller. The code assumes each prefab loads and has the components it touches; a wrong path or a missing component throws at startup. The "Car0" + (i + 1) name also only holds while TOTAL_CARS stays under ten. Tests should place player, mate and rival in a line and check that the fired missile passes the teammate and kills the rival, which then respawns.